The Risk module no longer compiles against the current ProjectModel. Imports point at namespaces that are gone, and short names like Task and Distribution now resolve ambiguously. The simulation code needs to build again, with the same meaning it had before, so that risk analysis keeps working.

This file still imports Selledor.Baseline.Parsers.Config, Selledor.Baseline.Exceptions and Selledor.Baseline.Exceptions.Processor. Those namespaces have probably been dropped or moved, since the same imports are being cleaned out across the Risk folder. There is also a clash over the bare names. Task collides with System.Threading.Tasks.Task, or with some other Task type in scope, and Distribution probably collides with a type from the risk config namespaces. So I drop the dead usings and add using aliases that pin Task and Distribution to Selledor.Baseline.ProjectModel. Sibling files use the same alias pattern, and aliases keep method bodies untouched instead of fully qualifying every use.

In ApplyExternalRisks I write ProjectModel.Task explicitly in the signature, for both the dictionary key type and the task parameter, so the intent is unambiguous. The alias should resolve to the same type. The other Risk files also need the renamed enum members, such as DistributionPercentiles.Item90_10, AnchorType.Milestone and CalculationMethod.MonteCarlo. The test is a clean build plus a check that external risk application still produces the same digests.